On the self-centering locked point measurement command, the HasX, HasY, HasZ, HasIJK and HasLMN flags that callers set don't affect the command's behaviour. The flags should actually govern which point components the command carries, so the requested output matches what the caller asked for.

Right now PtMeasSelfCenterLockedCommand declares private fields hasX, hasY, hasZ, hasIJK and hasLMN. Next to them are public auto-properties with the same names in Pascal case. Auto-properties get their own hidden backing storage. So whatever a caller assigns to HasX lands somewhere the class's own logic never reads, and the private fields stay false. Any code in the class that builds parameters or output from the lowercase fields probably ignores the caller's choices, though I still need to confirm where those fields are read.

The smallest fix is to make each property read and write its matching private field. That way there is one source of truth and the existing internal uses keep working. Deleting the fields and using the properties everywhere would also work, but it touches more code. A test should set each flag through its property and then check that the command's resulting parameters or output contain exactly the selected components.